When the application wizard opens in edit mode, the application settings step does not reliably show the existing application's name, folder and namespace read-only. It can treat the application as new instead. The step should follow the wizard's current mode every time it is shown, so that editing never proposes a new name or folder.

projectInfoStep_ShowStep branches on _isEditing. When it is set, the step loads the name from ApplicationFunctions.GetApplicationName and the folder from CommonUtils.GetApplicationPath. Otherwise it invents a new name under the default folder. Nothing in the step ties _isEditing to the wizard that hosts it, so the branch can run on a stale or never-set value. The wizard already knows whether it is editing through AppWizard.Mode, which has the EditMode.EditAppliction value (the odd spelling is the existing name, and I keep it as is). The cleanest fix is to work out _isEditing from that mode at the top of ShowStep, each time the step is shown. Setting it from outside would keep two sources of truth.

Me.Wizard may not be an AppWizard, or may be Nothing, so I use TryCast and treat that case as not editing. I also update the summary to say the mode comes from the wizard. Any other place that still assigns _isEditing probably needs a look. A test should show that an EditAppliction wizard yields the read-only existing values, and that a plain host yields a new name.